The notification windows that have no description group do not all leave it out the same way. Technology stage unlocked, technology unlocked, construction completed and population change drop the "DescriptionGroup" part by name. The hero update window instead drops whatever shared part happens to be last. Today that last part is "DescriptionGroup", so it works, but only because of where it sits in the list. Reordering or extending the shared list would quietly break the hero window. All these windows should leave out exactly "DescriptionGroup", whatever the list's order.

The shared `notificationParts` list holds the parts every notification window has. Those are the title, the description label, the auto-popup toggle, the minimize, dismiss and show-location buttons, and finally `("DescriptionGroup", "AgeTransform")`. The empire introduction window uses the whole list, because it really has a description group. Four windows filter the list with `Where(part => part.Item1 != "DescriptionGroup")` before adding their own parts. These are technology stage unlocked, technology unlocked, construction completed and population change. The hero update window does the same job with `SkipLast(1)`.

Right now `SkipLast(1)` and the name filter give the same result, because "DescriptionGroup" is the final entry. The trouble is that the hero window depends on position, not meaning. Suppose someone appends a new common part to `notificationParts`, or moves "DescriptionGroup" earlier. The hero window would then drop the wrong part and register one it does not have. It would do this without any visible error at this point. The other four windows would stay correct. That kind of split is easy to miss in review.

I will compute the filtered list once, right after `notificationParts` is declared, as `notificationPartsWithoutDescription`. It keeps the name-based filter and is turned into an array with `ToArray()` so it is built a single time. All five windows that lack the description group will then concatenate their own parts onto it. I considered just swapping `SkipLast(1)` for the same `Where` call the other windows use. That fixes the hero window but keeps five copies of one lambda, and each copy could drift on its own. One named value also reads as "the common parts minus the description", which says exactly what these windows want.

On edge cases, the name filter removes every entry whose first item is "DescriptionGroup". The list has only one such entry, so nothing else is lost. Making the filtered array eagerly is fine, because `notificationParts` is fully built before it and is not changed afterwards in the code I am touching. Each window still calls `.Concat(...).ToArray()` on the shared array. So no window can change another's part list, and the shared array itself is only read. The empire introduction window keeps using the full `notificationParts`, so it still registers its description group.

Other windows registered between these, such as the elimination and victory windows, may also build on `notificationParts` in some way. I still need to look at them to see whether any uses a positional trick or its own copy of the filter that should switch to the shared value. None of the window-specific parts change. Each window adds the same extra tuples as before, in the same order.

A test should check that none of the five filtered windows registers a "DescriptionGroup" part. It should also check that each still registers every other shared part: the title, the description label, the toggle and the three buttons. It should confirm that the empire introduction window still has "DescriptionGroup". Finally, a check that moves "DescriptionGroup" to another position, or adds a new trailing common part, would show that the hero update window no longer depends on order. That is the regression this change is meant to rule out.